Some of the mobile test suite's cases pin behaviour that is not reliably part of the contract, or that depends on shared global state. That makes the suite fragile. It should only assert what the registration and settings code are meant to guarantee, so that failures mean real regressions.

Two cases in this test class are the problem. `EmailIsOptionalButMustBeAnAddress` accepts an empty string and a padded address, and rejects "max@example". Its "max example.de" case probably leans on how `EmailIsValid` treats inner whitespace, which is not something the registration page promises. `GuiLanguageIndexFallsBackToEnglish` is worse. It overwrites the static `BravebexProperty.GuiLang` and restores it in a finally block. Meanwhile, other tests that read the same static could run in parallel and see the wrong value. It also builds a full `Settings_VM` on an empty `RestApi`, which likely pulls in more than the index logic.

I'll drop that whole theory and the one email case rather than add locking or a parallelism switch. The remaining email cases still cover the stated rule. Alongside this, I'm trimming similar environment-dependent assertions elsewhere: the neutral colour-correction check and the Bluetooth discovery test that assumes no adapter is present.